On the win screen, pressing Main Menu, answering NO, and then pressing Main Menu again can fail or crash. This is most likely after a garbage collection. The same fault appears wherever a button opens a YES/NO confirmation: the outro's Return button, the pause menu's Restart, Main Menu and Quit, and the main menu's DELETE. These buttons must keep working for as long as they exist, however many times their dialog is opened and dismissed.

In WinScreenManager, the MainMenuButton's listener is a native function pointer taken from a delegate held in MainMenuFunc. When InstantiateMainMenuConfirmation builds the dialog, it assigns a new BeginFadeOut delegate to that same MainMenuFunc field for the YES button. The opener delegate then has no managed reference left. The GC can collect it while native code still holds its pointer, so the next click on Main Menu calls into freed memory. The other screens reuse fields the same way: OutroCutscene with MainMenuFunc, PauseManager with RestartFunc, MainMenuFunc and QuitFunc, and MainMenuManager with DeleteFunc. All of them need the same fix.

My fix is to give each opener its own field, MainMenuConfFunc here, and leave MainMenuFunc for the YES action. I could instead cache the delegate in a local or a static, or reuse one delegate, but the rest of the code already pins each delegate in a dedicated instance field. A separate field follows that convention and makes the ownership obvious. The existing comments that describe the reuse should be removed, because they describe the field sharing this fix takes away. The tests should open the dialog, press NO, force GC.Collect and WaitForPendingFinalizers, then press the opener again and confirm with YES. That sequence proves the opener's pointer survives a collection.